The static entity helpers in BELLENO.Core.Entities reach Unity's default ECS world through the bare name `World`. That name is ambiguous in our namespaces, and the class's own `World` property shares it. It should always mean Unity's default injection world, so `World` and `Active` stay reliable.

Right now the `World` property is typed as `World` and returns `World.DefaultGameObjectInjectionWorld`. `Active` returns `World.DefaultGameObjectInjectionWorld.EntityManager`. Inside this class, the simple name `World` first finds the property itself. The code only compiles because C# allows a member to share its name with its own type, and then the lookup falls back to the type. That fallback holds only while `World` as a type name means Unity.Entities.World. As other BELLENO.Core code grows, probably a `World` symbol shows up nearer in scope, and the lookup breaks or binds to the wrong thing.

The fix I prefer is to spell out `global::Unity.Entities.World` in both the property type and both accessors. Renaming the public `World` property would break callers. A using alias would still sit in the same crowded scope. `Unity.Entities.EntityManager` stays as it is. The other spots that read the default world, such as `TryDisplayDebugLink` and the new GOOSE buffer extensions, should use the same fully qualified form. A test should check that `Active` equals `DefaultGameObjectInjectionWorld.EntityManager`, and that it is read fresh after the default world is replaced.